The GSI importer no longer builds against the current importer contract and the current unit enum. The contract now expects importers to accept transformation sets, and the "unknown" linear unit is now called Undefined. A GSI file never carries transformation sets, so the importer should reject that request plainly. It should keep falling back to meters when no unit is chosen.

The GSI import path reads the unit from the data context's options when they are IGsiImportOptions. It falls back to LinearUnit.Meter when the options are missing, of another type, or left at LinearUnit.Unknown. That member is now called Undefined, so the comparison and the comment next to it have to follow. The rest of the condition stays the same, so a missing unit still means meters. The call to ConvertToXml goes through an unqualified Conversion. Since the surrounding namespaces are moving, I will fully qualify it as Tools.Converter.Gsi.Conversion so it cannot resolve to the wrong type. The early return when conversion fails stays the same.

The importer contract now has an ImportTransformationSet member. Here it takes a list of ITransformationSet and a DataContext. The SBG localization importer's version takes a file name instead, so the overloads probably still need a look across the importers. A GSI file has no transformation sets, so I throw NotSupportedException rather than return an empty ImportResult. A silent empty result would look like a successful import of nothing. A test should confirm that the method throws NotSupportedException. Another should confirm that options with LinearUnit.Undefined, or null options, convert with meters, while an explicit unit passes through unchanged.